The two stat-setup methods in HeroStat are hard to follow because their working values are called num through num8, and nothing says which is base attack, which is the rebirth attack buff and which is the level exponent. The comments already point at one of them as "num7", which means little to a reader. I want the locals in both methods to carry meaningful names, and the comment that mentions them kept in step. Computed stats must stay exactly as they are, including the float-versus-double rounding quirks, so that gameplay balance does not shift.

Both methods in HeroStat fetch a HeroData.Data entry by ID and copy six table values into double locals: base attack, physical defence, magic defence, HP, critical probability and critical damage. The first method then applies a rebirth bonus when data.TRIBE matches the user's tribe. It then scales attack, defences and HP by level growth, with LEVEL - 1 as the exponent, and by wing growth, and narrows the two critical values to float. The second method does the same work without the tribe check. Every one of these values lives in a variable named num, num2, num3 and so on. In the first method, num7 is the attack buff rate and num8 is the level exponent. In the second, num7 is the level exponent. So the same name means two different things in two neighbouring methods.

That overloading is the real problem. Anyone checking balance against the comments has to map each number back to a table field by hand. The existing comment's worked example ("10 and 5 give num7 = 0.15") refers to that opaque name directly. My plan is a pure rename: baseAtk, baseDef, baseMagicDef, baseHp, baseCriPer, baseCriAtk for the table copies, attackBuffRate for the percent sum, and levelSteps for the exponent. I use the same names in both methods so they read in parallel, and I update the comment's example so it speaks of attackBuffRate.

I could restructure further. I could fold the two methods into one with a flag for the rebirth step, or pull the repeated MonoSingleton<SystemManager>.i.rebornLevelStat lookups into a local. The code invites both. I am holding back on purpose. Merging the methods risks changing evaluation order, and the arithmetic here is sensitive to precision. The DEFED and CRITICAL cases multiply the percent in float and then widen it to double. The HP case widens hero_buff first and multiplies by the literal 0.0099999997764825821 in double. The attack rate is assembled from float products. Any reshuffling of these expressions could move results in the last bits, and that is a behaviour change dressed as cleanup. A rename touches none of it.

The edge cases to respect are the ones the comments already document. Level 1 gives levelSteps of zero, so growth is a factor of one. A WING_LEVEL of 0 leaves stats unchanged. Only the DAMAGE case adds hero_buff into the attack rate, while hero_attack_buff always applies inside the tribe branch. The critical values are cast to float only after the bonus. Each renamed variable has to sit in exactly the position its numbered predecessor held, especially baseCriPer and baseCriAtk in the casts, and baseMagicDef pairing with up_def, as it did before.

Nothing outside these methods should need to change, since the locals are private to each method body. The same clean-up of placeholder names is going on elsewhere: MapManager's loaded prefab variable is becoming unitObj. I should still search the class for any leftover references to the old names in comments.

A test should pin behaviour, not names. For a fixed hero ID, level and wing level, it should compute stats with a tribe match and each REBORN_HERO_BUFF type, and with no match. Then it should assert that damage, def_physical, def_magic, hp, critical_per and critical_damage match bit for bit. It should also check the comment's examples: a 10 plus 5 DAMAGE buff turns 200 attack into 230, and level 11 with up_atk 0.1 gives about 2.59 times base.